Several shared enums used across the terminal are getting new member names: the request result values for failure and time-out, the trade and feed connection sides, the HTTP and SOCKS5 proxy types, the new-login reason, and the "partially" execution report statuses. Every place that refers to the old names needs to follow, so the solution builds again without any change in behaviour. That covers the trade business adapter, the offline source, the financial data and alert services, the connection-state handling in the data model, and the UI pieces that react to trade or feed connection events.

In this adapter the old member names appear in a few fixed patterns. The proxy switch maps ProxyTypes.HTTP to FDK.Extended.ProxyType.Http. The error paths set request.Result to RequestResult.Failed in several cases: a non-rejection exception, a CloseByPositions call that returns false, a result whose Sucess flag is false, and history or snapshot requests whose enumerator or accountReports come back null, where a message such as "Received 0 TradeTransactionReports" is also set. Connection and request status events are raised with ClientSide.Trade. The decision logic is fine. The only problem is that these names no longer match the renamed enum members, so every reference has to move to the new name.

I will do a plain rename at each call site and leave the logic alone. Rejected still comes from ExecutionType.Error, Failure covers everything else, and the messages stay the same. I could add aliases on the enums so the old names keep compiling, but that leaves two names for one value, and comparisons and switch cases would read inconsistently. A clean rename is better. Some of the new names read oddly, such as PositionClosedPartialy and PendingOrderTriggeredPartialy. I follow them exactly as the enums define them and do not "fix" the spelling, because the call sites must match the definitions. HTTP_CONNECT keeps its name here, so that case stays as it is.

The same rename has to reach the other projects. That means HandleExceptions in the business adapter and the alert service, the alert service's null-response branch that reports TimeOut, the offline source's no-connection guard, and the financial data service's exception handler. It also means ClientSide checks in the clock panel, the chart's algo indicator state flags, and the data model's connection handling, which picks Feeding or Trading and sets LogInReason.NewLogIn. The localized-string switch over RequestResult also needs updating. The resource keys such as "requestResultTimeOut" and "fmtStrPositionClosedPartialy3" are plain strings and do not change. One thing I still need to check is whether any of these enums is stored or parsed by name, for example the proxy type in the connection config or values in saved layouts. If so, existing files holding "HTTP" or "SOCKS_V5" would stop loading unless the config reader maps the old names.

Tests should confirm that behaviour has not moved. An exception whose report is an execution error still gives Rejected, and any other exception gives Failure with e.Message. A null enumerator after an otherwise successful history request gives Failure with the exact "Received 0 …" message. Trade-session connection events arrive with the Trading side, so the clock panel and the chart indicators still flip their trade flags. Each proxy type still maps to the matching FDK proxy type.